When an alarm receiving centre accepts the TCP connection but never replies, the Manitou, SBN and VDM servers hang on the send instead of timing out. The whole send path stays blocked and the link never drops to TIMEOUT. When the centre refuses connections, the Manitou send keeps dialling again and again. After a failed reconnect the server also stops probing, so it can stay offline for good. Sends to a silent or refusing centre should end within the timeout, mark the link as down, and keep probing until the centre is back.

Today sendToServerAsync holds theNetSem for the whole exchange. It writes the framed message and then awaits ReadAsync on the stream. The send client probably has a ReceiveTimeout set, but the async read ignores it. So a centre that accepts and then stays silent keeps the read pending forever. The inner retry loop never counts a failure and the mode never switches to TIMEOUT. Every later send queues behind the semaphore. I will make this one read a blocking Read. That is the call that honours ReceiveTimeout, and it throws IOException when nothing arrives, which the existing retry handling already counts. It does tie up a thread inside an async method for up to the timeout. The other option is racing ReadAsync against a delay or a cancellation token, but that leaves a read pending on the socket after we have given up on it. The blocking read is smaller and matches how the probe already behaves.

The outer loop has a second way to hang. On a SocketException with WSAECONNREFUSED, anIsRejected stays true, so the loop dials again with a fresh MAX_RETRIES budget. Nothing stops it while the centre keeps refusing. I will set anIsTimeout in that catch, so any socket error ends the send. anIsRejected still reflects the refusal, which is probably what drops Connected afterwards. The summary and the comments about "a fresh budget after a refused connect" have to go, because that is no longer true.

In DISCONTINOUS mode the finally block closes TcpClient only when TcpClient.Connected is true. Connected describes the last socket operation, so after a timed-out read or a failed write it can be false while the socket is still open. That per-attempt client then leaks. I will close it whenever the mode is DISCONTINOUS.

The probe has its own problems. The test client is only closed on the success path, so an exception from Read or Write leaves it open. Declaring it with using fixes that. More importantly, after a successful probe the code assigns CommType = auxCommType. The setter then reconnects, and if that reconnect fails it is back in TIMEOUT with a new checker timer. The probe then disposes whatever timer the field holds, which is that new one, and sets Connected = true. The result is a server marked connected with nothing left probing. I will dispose the timer only when commType is no longer TIMEOUT, and set Connected from the same condition. In the Manitou probe the mode is restored before Connected is set, so I can use the outcome directly.

The SBN and VDM servers need the same changes in their own code. Their send reads become blocking Reads, and their DISCONTINOUS close no longer depends on Connected. Their probes use using and keep the new timer when the setter falls back to TIMEOUT. In SBN and VDM, Connected is raised before the mode is restored, and I am not reordering that here. Only the timer condition and the comments change there. The SBN comment about exceptions that escape a round must now say that a SocketException also ends the loop.

Tests should pin down behaviour for all three kinds. One test uses a local listener that accepts and never answers. The send must finish instead of hanging, the link must show not connected in TIMEOUT, and the server must dial again afterwards, which shows the checker is still running. A second test points at a free port with no listener, so the connect is refused. The send must return promptly, and CommType must stay TIMEOUT with Connected false.